Several GUI panel classes in Defense.GUI, such as the reward panel, the offer panel and the weapon-tree panel, declare hook methods as overrides of members their base classes probably do not provide. That blocks a clean build. The panels should compile, and each hook should keep its current behaviour.

The reward panel's ClearOnDisableHook and OnRefreshReward are both marked `override`. So are many siblings in the other panels: OnPauseOffer, ResumeTimeOnClose, ReturnToTreeScene, and the protected List<WeaponTreeAsset> builders. For `override` to compile, the base class must declare a matching virtual or abstract member with the same signature. Here the bases most likely do not. The fix that changes the least is to make each of these a `virtual` declaration on the panel itself. The method bodies stay as they are. Subclasses can still override them. Adding stub virtuals to the base classes instead would invent behaviour those classes have no use for.

Before switching each one, I check its base class. If a matching virtual does exist somewhere, a plain `virtual` would hide it. Calls made through the base type would then skip the panel's version. That is a quiet behaviour change, and the compiler only warns about it. I also look for subclasses that already override these names. A test should confirm that the project builds. It should also check that an enabled or disabled panel still wires TakeButton and the scene-loading calls as it does now.